The ScheduleSummaryViewModel carries redundant casts in its PropertyChanged plumbing. The handlers are cast to Delegate before being combined or removed, and `this` is cast to object before the handler is raised. These casts add noise and make the event code harder to read. The same pattern sits across several view models and models. The wanted outcome is plain code that behaves exactly as it does today.

Today the add and remove accessors of PropertyChanged loop with Interlocked.CompareExchange on the propertyChanged field. Inside the loop they call Delegate.Combine or Delegate.Remove with both arguments explicitly cast to Delegate, then cast the result back to PropertyChangedEventHandler. The raise method copies the field into a local, returns if it is null, and otherwise invokes it with (object) this. Every cast into Delegate or object is an implicit reference conversion, so the compiler would insert it anyway. Removing those casts changes no overload resolution and no behaviour. The one cast that must stay is the downcast of the Combine/Remove result, since those return Delegate.

I am keeping the CompareExchange loop and the local-copy null check as they are, rather than switching to a field-like event or `?.Invoke`. This is a readability cleanup, not a restructuring, and the lock-free accessor semantics should stay identical. The same edit goes into the sibling classes that use this pattern, such as SystemSensors, GpuChartsViewModel, ReportWriter and CountdownViewModel. No new test is needed beyond confirming that subscribing, unsubscribing and raising PropertyChanged still notify the right handlers.